When a player can't afford something, the point notice appears under the popup HUD root, but it never shows its message. It doesn't dismiss itself the way the other notices do. The player should read "You do not have enough points…" and then see the popup go away on its own.

Right now the characters test only checks that Popup_Point(Clone) is parented under HUDRoot_Popup.go. That passes even though the popup carries a Popup_Point script that never fills in a label. The scene table wires Popup_Point the same way as Popup_Map and Popup_Info: it sets a tag and adds a script of the same name. The other notices, such as Popup_information, use Popup_Infomation, which shows text through Set_Label and closes itself. Rather than teach Popup_Point to do the same, I'll have the Popup_Point prefab use Popup_Infomation and point its label field at the child "Label" UILabel. Then this notice behaves like the others.

The test should keep the parent check. It should also assert that the popup's child UILabel text begins with "You do not have enough points". I'm using a prefix so the rest of the wording can change. Whatever code raises this popup probably needs a look, to make sure it calls Set_Label with that message.